The number of cake pieces that make up a whole cake (5) and the maximum pet count (20) are written as bare literals in several places: the play-data extensions, the in-game cake use, and the shop's display, purchase and limit checks. Changing either rule means hunting down every copy, and missing one silently desyncs the shop and gameplay. These rules should have a single shared definition.

Today CakeCount divides the raw Cake item count by 5 once it reaches 5, and CakePieceCount returns the count itself below 5 and the remainder mod 5 otherwise. ExceedMaxPetCount compares PetCount() against 20. The same 5 also appears in InGameManager, where UseHaveItem consumes five cake pieces, and in ShopViewController, which uses it for the cake button's displayed count, to multiply realBuyCount, and in the capacity check curCount + count * 5 > 495. Nothing ties these copies together, so a tuning change in one place would make the shop sell a different cake size than gameplay uses. I'm introducing AliceGameValues with CakePieces and PetMaxCount and referencing those everywhere instead of the literal. I'm leaving the 495 cap as it is, since it is a separate limit that only happens to be a multiple of 5. Any remaining 5s or 20s in other files still need a look so that none are missed. While I'm in here I'm also making DeepCopy return the deserialized object directly. Behaviour doesn't change.

For tests, with CakePieces at 5: a cake count of 4 gives CakeCount 0 and CakePieceCount 4. A count of 12 gives 2 and 2. ExceedMaxPetCount becomes true exactly when the count reaches PetMaxCount. Buying n cakes should add n times CakePieces pieces while charging n times the price.